The GalvoNia billing address page view model no longer builds. It constructs the start/stop/transfer progress bar and button bar view models with parameter names those shared controls no longer accept. The progress bar was called with section-based completed-text names, and the button bar with viewProcessTitle, cancelText, previousText and nextText. This page needs to match the controls' current constructor parameters, like the other start/stop/transfer pages being brought in line, so the mobile app compiles again. What it shows, and how its buttons behave, should stay the same.

Right now the billing address page creates StartStopTransferProgressBarViewModel with processModel plus three header strings named section1CompletedText, section2CompletedText and section3CompletedText. Those strings are the start-service billing address resource, the service billing address resource and the stop-service forwarding address resource. The page also creates StartStopTransferButtonBarViewModel<GalvoNiaBillingAddressPageViewModel> with viewProcessTitle, cancelText, previousText and nextText. The shared controls now name those parameters differently. The C2M confirmation page shows the progress bar taking processModel, headerText, newHeaderText, transferHeaderText and disconnectHeaderText. So these named-argument calls no longer match.

The fix is a plain rename at the call sites. I am not adding overloads to the controls that keep the old names. The other pages are already moving to the new names, and two sets of names would only drift apart. The three headers map in order: new, transfer, disconnect. That fits start, move and stop, which is the same mapping the C2M page uses for its confirmation headers.

For the button bar, viewProcessTitle, which is passed null here, becomes doneButtonText. It stays null, so nothing changes at runtime. cancelText, previousText and nextText become cancelButtonText, previousButtonText and nextButtonText. The callbacks and show flags keep their names. I will also drop the using for Mobile.Services.StartStopTransfer.GalvoNia, since nothing here looks to need it, and confirm the build.

headerText is left out on this page. I still need to check that it has a default, or this call will fail to compile. The real test is that the project builds. Beyond that, a quick check should confirm that the progress bar shows the same three header strings in the same slots, and that the cancel, previous and next buttons keep their text and visibility.